In the Level_9 drop handler, some local names say nothing about what they hold. `play` is really the stagger delay added to each child's tween, and `pq` is the arrow's position above the next pickable. Readers have to work out their meaning from context. Rename them so the code reads on its own, with no change at all to timing, positions or progress counting.

When a load with children is dropped, the handler moves and rotates each child of `picked` to the matching child of `position[lastcount]`. Each child starts `inc` (0.1) seconds after the one before, and the running offset lives in `play`. The scale tween that keeps the current scale is only a timer, and it lasts `play + speed`. So `play` is purely an accumulated delay, and calling it `delay` matches the `SetDelay` calls it feeds. The same rename is going into the Level_7 handler, so the two stay alike. Further down, when `count` advances, `pq` copies the next pickable's position and is raised 10 units on y before being assigned to `arrow.position`. `arrowpos` says that directly, and it is the name the Hand script is adopting for the same idea.

This is only a rename inside local scope. I keep `inc`, `speed` and `LastParent` as they are, and the loop bounds, the `childCount > 0` guard and the `Percentage` callback stay untouched. I need to check that no other local or field in this method is already called `delay` or `arrowpos`. Nothing new should be testable, but a quick play of level 9 should still show the staggered placement, the timer-driven progress increment and the arrow hovering over the next pickable.